The schema-loading config code names its second schema path variable `bxfSoapSchemaLocation`, but it is read from the "pmcp" config entry. That misleads anyone reading the code about which schema is loaded. Its name should match what it holds, in line with naming cleanups elsewhere in the SDK.

In LoadCfg, two strings are read from the cube node at "Cubes/{cubeId}": one from "bxf" into bxfSchemaLocation, and one from "pmcp" into a variable called bxfSoapSchemaLocation. Only the "bxf" path is added to _settings.Schemas without a check; the second is added only if its length is greater than zero. The "Soap" name doesn't match the config key and suggests a SOAP envelope schema, which isn't what's read. I'll rename it pmcpSchemaLocation so it matches its key and sits beside bxfSchemaLocation, the same way other LoadCfg methods are being aligned on names like xpath.

This is a rename of a local variable, so behaviour shouldn't change. The read, the empty-string default, the length check and the Schemas.Add call all keep their current logic. No tests should need changes. A test that a config with and without a "pmcp" entry still initialises, and sets _isinit, is enough to confirm nothing moved. I should also check that no comments or docs still refer to the old name.